Importing cards from an Excel workbook today passes only the card rows to the page. The organisation details (cells C2:C4 of the card sheet) and the СВОДКА_ВСЕГО summary table, both of which the workbook layout provides, are dropped, so the user has to re-enter them by hand. The import should also hand the page the organisation and the summary, with the summary being null when the workbook has none. A workbook whose organisation cells are missing or not text should still import its cards. The import should also be callable for a given file name, so tests can drive it without a file dialog.

Right now `ImportFromExcel` asks for a file and returns if none is chosen. It then calls the static `ExcelReadHelper.ReadFromFile`, which gives back only the card rows. Any `MeoException` is shown in a message box. The rows are serialized and passed to `cpw_meo_arm_ImportCardsFromExcel`. Nothing else in the workbook reaches the page. That is the cause: the reader exposes only one table. I'll switch to an `ExcelHelper` instance that reads the file once and then hands out cards, summary and organisation separately. The alternative would be to widen the static method's return, but that would mix three values whose failure modes differ.

Those failure modes drive the structure. A problem reading cards or the summary is still a `MeoException` and aborts with the message box, as before. The organisation read is optional. If C2:C4 rows or cells are absent or not text, I catch any exception, log it, and pass null, so the cards still load. The summary comes back null when the named range is missing. Both nulls are serialized as JSON null. The JavaScript function now receives three arguments, so the page's `cpw_meo_arm_ImportCardsFromExcel` needs a look to accept organisation and summary.

I'll split the method. The existing signature keeps the dialog and delegates to a new overload taking a filename. The overload does not take the `IModel` argument. The class becomes public so tests can reach it. Tests should build workbooks in the README layout: organisation in C2:C4, the card table's named cell at A6 with one card below it, and optionally a summary sheet named under СВОДКА_ВСЕГО at B1. They should check that rows, organisation and summary (or null) come out as expected, including the 29н "order29" first row and a workbook without organisation cells.